Two bugs in personal equipment handling. First, using up a supply always removes exactly one item from the equipped stack, whatever count the caller asks for. Bulk consumption therefore leaves extra items behind. Second, armour damage reduction misbehaves against strong attacks. When an attack's crush, pierce and slash values together exceed the armour's defences by a wide margin, the proportional part of the reduction turns negative. Armour then adds damage back instead of removing it. Both the real damage path and the damage preview path are affected. Consumption should honour the requested count. Armour should never increase damage.

In the supply-consumption method, the code finds the equipped record by `supply.Id` and then calls `ItemStorageManager.Discard(record, 1)`. A comment there says one item is always discarded "whatever the count argument says", so the `count` parameter is ignored. The fix is to pass `count` through. The existing `record.Count <= 0` check then handles the stack running out, including when more items than remain are requested. I should still check whether `Discard` clamps at zero or lets the count go negative. The follow-up lookup in `inventoryStorage` for a replacement record stays as it is.

The armour problem is arithmetic. Each of `crushDif`, `pierceDif` and `slashDif` is clamped to 0..100, so `absorbcion` ranges from 0 to 3. Any value above 1 makes `(1 - absorbcion)` negative, and `partOfScores * (1 - absorbcion)` then raises `DamageScores` instead of lowering it. I'll cap the scaled sum with `Mathf.Clamp01`. When the attack beats the defences by a combined 100 or more, the proportional term becomes zero and only the flat `DamageAbsorption` is subtracted. I could shrink each difference or divide by 300, but either would change how armour balances against ordinary hits. Capping only touches the overflow case and keeps the current formula everywhere below it.

The same expression also appears in the preview calculation on `trueDamage`, and both places need the same cap so preview and real damage agree. The stale comment that describes the negative behaviour should be rewritten. Tests should check three things: a crushing attack with a combined difference above 100 never increases damage; a supply consumed with a count greater than one drops the stack by that amount; and consuming the last items triggers the replacement lookup.